The routine that builds the short "Name & Name" label for a couple uses local variables named after particular people, shortPowell and shortRomney, to hold the primary and secondary partner's shortened names. Nothing about those names tells a reader which side of the relationship each one holds, so anyone reading or debugging the label-shortening loop has to trace back to rel.Primary and rel.Secondary to find out. The variables should be named for the role they hold. The label text, the unknown-spouse handling and the shortening behaviour must stay exactly as they are today.

The method takes a relationship and builds a display string for its two people. For each side it reads the person's name. If both the given and family names are empty, it falls back to the formatted name through IFormattableEx. Otherwise it uses the given name, or the family name when the given name is empty. A missing person gets GlobalStrings.UnknownSpouseLabel. The two pieces are joined as "{0} & {1}" into both text and s, and the result is measured with TextRenderer.MeasureText against _font. A loop then trims each name, cuts it just after its last space, collapses whitespace and measures again. It skips any side that still equals the unknown-spouse label, so that label always stays whole.

The problem is only readability. The piece for rel.Primary lives in shortPowell and the piece for rel.Secondary in shortRomney. Those are surnames with no meaning in this domain, and the code never explains them. Inside the shortening loop, where both variables are trimmed, searched and cut in near-identical blocks, a reader cannot tell from the names which block handles which partner. That is exactly where confusion costs the most.

I am renaming them to shortPrimary and shortSecondary to match the rel.Primary and rel.Secondary properties they come from. I considered names like shortHusband and shortWife, or a two-element array with a shared helper for the repeated trim-and-cut block. Gendered names would be wrong for relationships that do not fit them, and the properties already say Primary and Secondary. Collapsing the duplicated blocks would change the code's structure, and I want this to be a rename that can be checked at a glance. The index variables ndxP and ndxR stay as they are for now. ndxP happens to fit the new name and ndxR does not, but renaming them is not needed to make the roles clear.

Every use of the two locals has to move together. That covers the declarations, both branches of the name selection, the unknown-label assignments, the two initial string.Format calls, the UnknownSpouseLabel checks that guard each block in the loop, the Trim, LastIndexOf and Remove calls, and the two string.Format calls at the end of each pass. Both variables are local to the method, so nothing outside it refers to them. There are no other call sites to update, and nothing else in the project should need to change.

I am deliberately not touching behaviour here. The conditions, the ndxP > 1 and ndxR > 1 checks, the if/else pairs whose branches both call Remove with the same index, and the CollapseWhitespace calls all stay exactly as they are. The comments around the loop describe some questionable behaviour, such as a pass that does not make the label any shorter. That deserves its own look and its own change rather than being mixed into a rename.

Since the output must not change, a test should pin down the labels the method produces now. It should cover a couple with two given names, a side with only a family name, a side with neither name (using the formatted fallback), and a missing partner, checking that UnknownSpouseLabel appears unshortened. It should also check that primary and secondary stay in the same order either side of the ampersand. If a narrow-width case can be set up through _font, it is worth recording how multi-word names are cut, so any later behaviour fix has a baseline.